When a cash register closes, the code that builds each article's list of stock quantities calls `ToString` with empty parentheses. I want that call written the same way as the other parameterless calls without changing behaviour, so reviewers don't mistake a style difference for a logic change.

Right now `AllstockCount` is a query over `ctx.StockMag`, ordered by `idMag`, that selects `idArt` and `quantite`. For each entry in `artList`, I filter that query by `aL.idArt`. I project each `quantite` to a string named `quantite` and materialise the result into `stockInfoList`. The only thing I want to touch is how the string conversion is written.

VB lets me call a parameterless method without parentheses. So `x.quantite.ToString()` and `x.quantite.ToString` resolve to the same call. The query expression, the anonymous projection name and the resulting list stay exactly as they are. I'm only dropping the empty parentheses, and the project's other calls probably use this form already. If `quantite` turns out to be nullable, both spellings still bind to the same `ToString` overload, so a null quantity produces the same text either way. I don't need to touch the cancelled-line flag or the payment-type handling that follow. A test should confirm that, for an article with several stock rows, `stockInfoList` has the same strings in the same `idMag` order as before.